The IOrgTokenFactory interface declares Create overloads for nullable enums, strings, nullable Guids and nullable DateTimes that nothing needs. It should be trimmed to the overloads actually in use: a non-nullable enum value and a nullable bool. That keeps the token-building surface small and honest.

IOrgTokenFactory currently offers six Create overloads. Besides the non-nullable enum and the nullable bool versions, it has a nullable-enum generic, a string overload, a Guid? overload and a DateTime? overload. This is part of a broader cleanup of unused members. Alongside it I'm also dropping IHistoryItem.Id, Document.ChildDocumentId, TokenDefinitionProvider.GetAll, and Id, Profile and CommandDelegation on IDocumentCommand. The extra Create overloads probably have no callers left, so I'm removing them instead of keeping them "just in case." The enum T and bool? overloads stay exactly as they are.

Overload resolution is the edge case. A call that passes a nullable enum, a string, a Guid or a DateTime will not quietly bind to another overload. It will fail to compile, or a null literal could end up on bool?. So I need to search for every Create call and check any call that passes null. Implementations of the interface probably still define the removed methods. Those become ordinary public methods and should be deleted too. Tests should show that the remaining overloads still build tokens with the right definition, value, negation flag and text, and that existing callers still compile against them.